The main form gives no way to change the HMI colour of the data being edited. There are three colour variants, blue, black and white, each with its own template. Today the only way to get a different colour is to start again, and the screens, signal assignments and messages already built are lost. Users want a colour picker in the top bar. It should list the three colours in the current language and show the colour of the loaded data. Choosing a colour should switch to that colour's template and keep every screen, caption, signal and message as it was.

The top panel of the main form holds the file buttons (save, register, read) and then the status label. Nothing there shows or changes the colour. The loaded data carries HmiData.HmiColor.ColorNo, and the form already loads one template image set per entry in DataPath.ColorPaths. So the colours exist in the data and in the templates, but the UI gives no way to reach them.

I am placing an instance of the project's SelColor drop-down in pnlTop, just after btnRead, at (746, 6) with size 110×28 and TabIndex 5. That spot is where lblStatus sits today, so the label moves right to x = 870 and its TabIndex becomes 6. SelColor takes part in ISupportInitialize, so the designer code needs the BeginInit/EndInit pair around the layout, next to the SuspendLayout and ResumeLayout calls of the other controls. The field is internal rather than private so the tests can drive it, the same way lblStatus and tabMain are internal. Its DropDownItemClicked event, which uses the C1 input handler type, is wired to selColor_DropDownItemClicked.

In the form code I fill the items once in the constructor, from the localized names for Blue, Black and White. The order has to match the template order (EditXMLPass.DisplayPaths), because the item index is used directly as the colour number. DataIn sets the shown text from HmiColor.ColorNo, so opening or reading a file keeps the picker in sync. The click handler turns the clicked item into an index and calls a public ColorChange. I keep that separate so it can be called and tested apart from the control. ColorChange updates _IniRead.ColorNum. It then passes the current data through the chosen template's ColorChage and back through DataIn, which rebuilds the views. I could rebuild a fresh HmiData from the template, but that would drop the user's work, so the conversion has to carry the work over. Whether ColorChage really preserves screens, signals and message boxes still needs a look.

There are edge cases. If ColorNo is out of range for the three items, setting Text in DataIn would throw. Choosing the colour that is already active still runs the full conversion, which is probably harmless.

The test should build a screen with a caption and a signal and add a message. It then picks "白" and checks several things: the template name is "White", ColorNo is 2, the picker shows "白", the radio part keeps "TP.IN3", the message box still holds one message, and the caption label is drawn in black (#000000). That last check proves the view was rebuilt with the white template.